The tests for the super error provider repeat the same reflection code to call non-public provider methods. One test file has a private generic helper for designer methods like ShouldSerializeIcon and ResetIcon, and the shared base writes out another lookup for the blink timer tick. I want a single shared way to invoke these methods so each test stays short and the lookup lives in one place.

This test class has a private generic helper, Call<T>, that finds a non-public instance method on C1SuperErrorProvider by name. It invokes the method on Provider with no arguments and casts the result to T. That is the only reason the file imports System.Reflection. The base test class has the same lookup inline in Tick to call OnBlinkTimerTick with a null sender and EventArgs.Empty. The base class is also gaining a Call(string method, params object[] arguments) that returns object, and Tick is being rewritten on top of it. So the private helper here duplicates it, and it would also overload the inherited one.

I am deleting Call<T> and the System.Reflection using, and switching the icon test to the inherited Call. It returns object rather than T, so the ShouldSerializeIcon checks need an explicit (bool) cast. ResetIcon is called for its side effect only. Dropping the generic parameter keeps one helper that serves both the designer calls and the timer tick with arguments. The price is casts at the call sites, which is fine for tests.

The assertions stay the same. ShouldSerializeIcon is false at first, true after Icon is set to SystemIcons.Warning, and false again after ResetIcon. Those checks show the shared helper behaves just like the old one.